Item ids are written as bare numbers all through the UI code. The diary computes hero item keys with "- 1 + 10", the main GUI and shop read money, crystals and tickets as 2, 3 and 5, and hero items are recognized by the range 10 to 99. Each place repeats the same convention on its own, so a reader has to know the mapping, and a change to the numbering would mean finding every literal. The UI should read these ids from one shared definition so the meaning is visible at each call site.

In DiaryWindow a hero id from HERO_ORDER becomes its item key as "id - 1 + 10". This happens in three places: the tab visibility loop, RedrawIndicators, and where a hero's itemCount is loaded to work out its level. The comments explain the shift of +9. The same arithmetic shows up in MainGUI.AnimateHeroReputation. FlyingIcon instead runs the reverse mapping, "item_id - 10 + 1", behind a range check of 10..99. There is nothing wrong at runtime. The problem is that the hero base id and the currency ids live only in people's heads and in comments.

I'll use the named constants in the shared ItemConfiguration: ITEM_MIN_HERO_ID, ITEM_MAX_HERO_ID, ITEM_EXP, ITEM_MONEY, ITEM_DIAMONDS and ITEM_TICKET. A helper method such as heroItemId(heroId) would hide the arithmetic better. But the forward and reverse mappings are written inline in several files, and keeping the "- 1 + base" shape means each edit is a straight literal swap that is easy to check. A helper can come later. The constants must equal the literals exactly: 10, 99, 1, 2, 3 and 5. Otherwise the diary tabs, level bars and FlyingIcon's routing would quietly shift. The event names built as "EventManager.ItemCountChanged." plus the id have to produce the same strings as before, so the constants should be int and not some type with a different ToString.

The other sweep sites are MainGUI, FlyingIcon, ShopWindow and LotteryWindow. The lottery's charged count of 5 and the displayed cost of 5 are prices, not ids, so they stay literal. A test should pin down that hero 1 maps to item 10 and back, that the hero range bounds are inclusive, and that the currency labels still subscribe to the same event names.